When the Preferences window is in front, choosing About from the app menu does not work the way it does from the main window. It should open the About window in front of Preferences. The window should still show the version, its privacy link should open, and Close should close it.

The test for About currently starts the program and clicks the About menu item through the app delegate's outlet straight away. So it only covers the case where the main window is key. When Preferences is frontmost, the menu action probably travels the responder chain from the Preferences window. The action likely never reaches the main window's controller that handles it, so About fails to appear. The fix needs to make the action reach that controller whichever window is in front. A first-responder action that depends on the main window being key is too fragile for this.

The test should pin this down. It first opens Preferences through the "menuPreferences" outlet and checks that "window shown: Preferences" is printed. Then it clicks About and expects "window shown: About", followed by the existing checks for the version, the privacy link and Close. The test name changes to describe the new scenario.